The retry loop hardcodes its attempt limit as a literal 3 in the transient-status check, and its comment repeats that literal. The limit should come from the same shared retry policy that computes retry delays, so the two cannot drift apart.

Today the loop counts attempts from 1. On a transient status it parses Retry-After and asks TransientHttp.RetryDelaySeconds for a delay only while attempt < 3. Otherwise the delay is null and the loop throws, passing the parsed Retry-After to the caller. The bare 3 sits apart from the rest of the retry policy in TransientHttp. If that policy's limit changes, this loop quietly keeps its own. I'll reference TransientHttp.MaxAttempts in the condition rather than adding a local constant in this class, since the delay logic already lives in TransientHttp. That MaxAttempts member has to exist there, which I still need to check, and I want to confirm its value is 3 so behaviour stays the same.

I'll update the comment to name the constant. Its remaining text still speaks of three sends and of giving up after the third attempt, so it stays correct only while the value is 3. A test should check that a persistent transient status gives exactly MaxAttempts sends, plus one extra pass after a 401 refresh, before the throw.